The close-port sequence in the HART decorators still switches on the old device-status names (Success, Problem), which no longer match the status codes the project now uses. It should recognise the current names so the project builds again and close-port handling keeps working.

Right now the close-port handler switches on errorCode against CaDeviceStatusCode.Success and CaDeviceStatusCode.Problem. When the second response byte is zero, the Success branch also jumps to the Problem case with a goto case. The neighbouring decorators are moving to the new naming: SMCurveStateResult uses ERROR, SUCCESS and NOTREADY, and CaStatus and CaResult members are renamed too. So this switch probably refers to members that no longer exist. The fix is to map Success to NO_COMMAND_ERRORS and Problem to ERROR. I'd rather keep these as plain renames than add a translation layer or a cast, because the meaning of each case stays the same.

The goto case target has to be renamed along with the case labels, or it fails to compile. The branch bodies should stay as they are: the logging check on data, the ProgressChange call with Result = CaResult.Success and EndOfTransfer(), and the recursive Sequence_ClosePort(null). CaResult.Success is still used there, and whether it stays valid still needs a look. The comments still say "Problem". A test should check that NO_COMMAND_ERRORS with a non-zero second byte finishes with Success, and that ERROR, or a zero second byte, resends the close request.